In Components, which groups rectangles into connected clusters, the set of indices is named `seen`. That name suggests the indices already visited, but the set holds the ones not yet placed, the opposite meaning. Readers can easily misread the loop. Rename it so it says what it holds, without changing behaviour.

Components starts with a HashSet holding every index from 0 to boxes.Count - 1. It runs a breadth-first search: it takes the first remaining index, removes it, queues it, then pulls in every remaining index whose box Touches the current one. Each index is removed as it is queued, so no index is queued twice or ends up in two groups. The loop stops when the set is empty. The comment above the set already says it holds the indices not yet placed, but the name `seen` says the reverse. `unassigned` matches both the comment and how the set shrinks.

This is a rename only. The ToList snapshot stays so the set can still be changed inside the foreach. The order of search stays, and so do the Touch checks and the remove-when-queued rule. I'm not swapping in a visited-set design, which would flip the logic and risk new bugs. Existing tests on grouping should pass as they are. In particular, for an empty list, isolated boxes, and chains that touch only through a middle box, each index should land in exactly one group.